When registering the plug-in on a network fails, the cleanup deletes the device template even if that template already existed on the network before the attempt. A failed registration should leave an existing template untouched, so the network keeps the template it had.

In the registration path, colTemplate ends up either referencing the network's template or being null. On failure, the error cleanup runs colTemplates.Remove(TEMPLATE_NAME) whenever colTemplate is non-null. That condition cannot tell whether the template was created during this attempt or was found already on the network, so an error after a successful lookup deletes a template the network depended on. I'll record whether it was found right after the lookup, into a flag like template_found, and only remove when colTemplate is set and the template was not found beforehand. A flag is simpler than re-querying the collection in the catch, and it keeps cleanup for templates this attempt created.

The test edits the database to drop the ManufacturerId attribute, which probably makes registration fail partway. It then registers on "Edificio", expects the "Errore durante l'installazione del PlugIn." dialog, and asserts the template library still holds one device template.